In the shared-exam screen, users without edit permission still get the "add exam" menu item enabled, and opening a row for editing always grants edit rights, even if the user may not edit that row's subject group. Saving also writes the new TestSchedule_ExamID values into the grid rows before the transaction commits, so a failed save can leave rows that look saved. The delete menu and the subject lookup can throw when their data source is missing. Permissions should be honored, the grid should reflect only committed saves, and these screens should not crash on empty data.

Right now, after the exam grid loads, mnuItemAddExam is set to true for everyone, while mnuItemDeleteExam next to it already checks UserSession.HasPermission(PERMISSION_EDIT). When a row is opened for editing, bolHavePermissionEdit is set to true with no check at all. So a read-only user can add exams, and a user whose rights cover only some subject groups can edit any row. I want add to use the same PERMISSION_EDIT check as delete. For the edit path I want to check the row's own SubjectGroupID through UserSession.HasPermissionForSubjectGroup. A global permission check would be too broad, because the row already tells us which group it belongs to.

In the save routine, each newly inserted item's TestSchedule_ExamID goes straight into dr["TestSchedule_ExamID"] inside the loop, and the transaction only commits at the end. If a later row fails, the method returns false. Presumably the data layer then rolls back, but the DataTable still holds IDs that no longer exist in the database. The next save would probably treat those rows as existing and skip inserting them. My fix is to collect the IDs in a Dictionary keyed by DataRow during the loop and write them to the rows only after CommitTransaction. I considered calling RejectChanges on failure, but that would throw away the user's pending edits, which is worse. Deferring the write-back keeps the table unchanged until the database has actually accepted the data.

The delete handler calls dtbExam.Select right after DeleteExam, and dtbExam may be null if nothing has loaded. Adding a null guard in front of the Select fixes that. In lookupSubjectID_EditValueChanged, the DataSource is cast with as and used at once. If the lookup is not bound yet, because the event fires while the form is starting up, that throws a NullReferenceException. I'll fall back to an empty array of rows, so the existing Length > 0 branch simply skips syncing the subject group. I'm leaving the string-built filter as it is.

Edge cases to watch: the dictionary holds references to rows in dtbExam, which stay valid until commit, so the write-back lands on the right rows. A save where the loop returns false leaves the dictionary unused, which is what I want. I should also look at whether the rollback on that early-return path is handled by the caller or by the data layer. I'm not changing that here.

Tests should cover these cases:
- A user without PERMISSION_EDIT sees add disabled after load.
- Editing a row from a subject group the user lacks rights to leaves bolHavePermissionEdit false.
- A save that fails partway leaves new rows with no TestSchedule_ExamID.
- A successful save fills in the IDs.
- Delete and subject lookup changes with a null data source don't throw.